The sprite editor fills its texture choices only once, when it opens. A new sprite can now be added from inside the editor, and its image is copied into the project's sprite folder. That image does not appear in the texture list until the editor is closed and opened again. The texture list should show it right away, so the new sprite can be edited at once.

Right now the constructor reads the files in project.PathRoot + project.PathSpriteGFX once, and adds each bare file name to spriteTextureComboBox. When the add-sprite dialog imports an image, it copies the file into that folder, saves the project, and calls updateAllViews and then SetSelectedSprite on the editor. The sprite list gets rebuilt, but the combo box is never refilled, so the copied file is missing from it. I'll move the directory scan into updateAllViews, so every caller that refreshes the editor also gets a current texture list. updateAllViews already clears and rebuilds spritesListBox, and the rescan needs the same Items.Clear() first so entries don't pile up. The behavior list stays in the constructor because it is a fixed set of strings. I'm choosing this over a separate refresh method because the dialog already calls updateAllViews.

The combo box still holds bare file names, so the save path is unchanged. The constructor probably still reaches updateAllViews, and I need to check that, or the first fill is lost. I also need to check that selecting a sprite after the refill picks its texture name correctly. A test should add a sprite whose image comes from outside the project. It should then check that the copied file exists in the sprite folder, that the new sprite is selected, and that the saved project records its image name.